When the program starts today, the main window just appears: no tip is shown, and servers the user added in an earlier session are forgotten. At startup it should show a tip of the day and offer to reconnect the remembered servers, so that users don't have to re-add every host by hand.

Right now Main configures visual styles, records the event thread, creates the MainWindow, stores it in Globals and calls Application.Run. Nothing runs once the window appears, and logging is never configured. I'm adding log4net's XmlConfigurator.Configure() as the first step, so any logging that happens during startup is already set up. For the startup dialogs I hook the window's Shown event rather than showing them before Application.Run. That way both dialogs have a visible owner and the message loop is already running.

In the handler, the tip opens modeless, and then MainWindow.ReconnectSavedSession runs. That method returns straight away if nothing is saved, and it reconnects only on OK, prompting for each server's password. The tip reads Tips.xml and falls back to an error string when the file is missing. Tests should check the Cancel and OK paths of the reconnect offer.